The test covering repeated booking rounds checks each round differently. The welcome banner is asserted only for the second round, and the departure-date-to-payment sequence is asserted only for the first. A regression that touches just one round can slip through. Both rounds should be held to the same expectations, with only the fare differing, rising by 50 each round.

Right now BookingQuotesFiftyMoreEachRoundAndRefusesTheFare splits the output on the "Start over" prompt and expects three pieces, the last empty. Round zero is checked for the full date, cost 500, payment and review block plus a "(15012)" line somewhere. Round one is checked for the welcome text, cost 550 and "(15012)". So round zero never proves the welcome banner appears, and round one never proves the date and payment prompts come in order. "(15012)" is only checked with Contains, so it could sit anywhere in the round.

I'll keep the split and the length and empty-tail checks, then loop over both rounds with the same three assertions. Each round needs the welcome text, and each needs the date, cost, payment sequence with the fare computed as 500 + 50 * i. Each must also end with "(15012)\n", which uses EndsWith and pins the refusal code as the last output before the start-over prompt. I drop the review-items line from the contiguous check to keep the shared pattern simple. I'll also inline the intermediate output variable.